The My Favorites list currently shows four columns: job name, company name, region and update date. The region and update-date columns are unwanted in this view. Favorites should show only the position and the company, and the UI test needs to expect that two-column layout.

MyFavoritesUC pulls POSITION_NAME, COMPANY_NAME, PROVINCE_NAME and UPDATE_DATE from My_Favorites through ResumeCS().Search and fills lvwFavorites. The designer code declares four column headers: colJobName, colCompanyName, colCity ("地区") and colUpdateDate ("更新日期"). I'm trimming the view to job and company only. That means dropping colCity and colUpdateDate from the fields, the initialization and the Columns.AddRange call, and narrowing the Search column list to the first two fields so the query fetches nothing we don't display. The row-filling loop probably indexes into the row for each subitem, so I still need to check it only reads two columns. Otherwise it would index past the narrowed DataTable.

In the test, the favorites assertion currently joins Text with SubItems[1] and SubItems[2] and expects "网页设计师|广州星河网络传媒有限公司|广东". With the province gone, SubItems[2] would no longer exist. The expectation should become the job and company joined by a single pipe, with nothing read beyond SubItems[1]. The check still requires exactly one item, so it pins down both the content and the row count.